The tile manager's child-iteration code is hard to read and maintain. Awake fills eight tile lists, ChangeObjectHierarchyLayer walks a hierarchy, and the obstacle-mirroring code flips certain children. Each of these drives the transform enumerator by hand, with its own try/finally disposal block and a numbered variable. That makes the class long and repetitive, and easy to break when a container is added or changed. The wanted result is the same iteration written plainly, with behaviour unchanged: the same tiles collected in the same order, the same layers and component toggles, and the same Tree/Fence flips.

Today Awake has eight nearly identical blocks, one per container: slalom, easy, 1x1, 2x1, 3x1, 1x3, 2x3 and Tron. Each gets an IEnumerator from the container's transform and loops MoveNext, casting Current to Transform and adding its gameObject to the matching list. A finally block then disposes the enumerator if it is IDisposable. ChangeObjectHierarchyLayer follows the same pattern around its recursion. The mirroring section in the obstacle placement code has three more copies: two flip the child's y scale after a z mirror, and one flips the x scale after an x mirror. Nothing here is functionally wrong. The problem is noise: numbered enumerators, numbered disposables, and a shared `transform` local that shadows the component property.

A C# foreach over a Transform does exactly what these blocks spell out. It calls GetEnumerator, casts each element to the declared type, and disposes the enumerator in a finally if it implements IDisposable. Rewriting each block as a foreach over the transform, with a child variable typed Transform, therefore keeps iteration order, casting and cleanup the same. I considered one helper that takes a container and a list. For these eight short loops, though, plain foreach is already about as short, and it is simpler to check against the existing code, so I'm keeping them inline.

In ChangeObjectHierarchyLayer I also fold the flag setup, false then set to true when the layer is 9, into a single boolean assigned from the comparison. I'll compare against the named active-layer constant rather than the literal 9. That constant still needs a look to confirm it is defined in this class with the value 9, or the toggling behaviour would silently change. The recursion and the else-if chain stay as they are. Recursing first and then enabling or disabling only the first matching component among Collectible, GridObjectFlicker, GridCubeController and BearyItem stays the behaviour. I'll keep the comment that explains why only one component type per child is toggled.

In the mirroring loops, the old code wrote `current.transform.localScale`. On a Transform, `.transform` returns itself, so I can use `child.localScale` directly. The name test, which skips any child whose name contains neither "Tree" nor "Fence", stays identical. The outer `vector3` is reused as scratch inside these loops, as it is today. After the loops the code re-reads `vector3` from the obstacle's own localScale before the x-mirror branch, so that reuse does not leak into later logic.

Edge cases: none of these loops re-parent or destroy children while iterating. The recursive call only changes layers and enabled flags, so enumerating while recursing is as safe as before. Empty containers simply add nothing. Once the explicit IEnumerator and IDisposable uses are gone, the System and System.Collections imports at the top of the file may be unused. They need a look before removing, since other code in the class may still rely on them.

A test should pin down that after Awake each tile list holds its container's children in hierarchy order. For ChangeObjectHierarchyLayer it should check that every descendant gets the new layer, that only the first matching component per child is toggled, and that it is enabled only for the active layer. For mirroring, it should check that only children named with Tree or Fence have their y or x scale negated, y after a z mirror of the parent and x after an x mirror.